When a selected cell holds a formula like =dxg("ANY=HRBF","Price ("), where a text argument contains an opening bracket with no closing one, the pane should still read the parameters before that text and show the identifier ANY=HRBF. Separately, adding the same filter venue twice in the advanced search should be refused rather than listed again.

The formula reader, Sollavo.TalvelixComAddin.TalvelixFormulaParams.FromString, probably treats a bracket inside a quoted text as structure. An unmatched "(" inside "Price (" then seems to throw off the parameter split, so the identifier of a selected cell is lost. The outcome I want is narrow: reading stops at the problem text, and the parameters before it stay. So I am not demanding that the whole formula parse. The test only asserts that formula.Identifier.Value equals "ANY=HRBF". It does not say what happens to the broken argument, which leaves the parser free to drop it.

In the advanced filter scenario I press btnAddToFilter a second time with "Dark" still selected. The same venue should be refused. The rest of the existing test runs unchanged afterwards: selecting a cell, waiting until lstFilter and btnFilterReference are enabled, then getting results. So the second click must not throw or leave the pane in a bad state. A stricter check would count the items in lstFilter. Whether the existing later assertions already do that still needs a look.